Routes found by the A* search are not always the cheapest. With walls in the way, the search can settle on a longer path. Also, giving a route a new end after it has already searched keeps the old result instead of searching again. I want the cheapest route around walls, and I want a new end to restart the search. Both behaviours need tests.

Right now `SetEndPos` deliberately skips `Clear`, unlike `SetStartPos`. After a search reaches `Completed`, a new end leaves the status and the old route in place, so the caller gets a stale answer. I'll have it clear whenever `Status` is not `None`, the same way a new start does, so the status drops back to `None` and the next steps begin from scratch.

For the front node, the code adds `targetNode.Pos.Distance(process.Pos)` to the cost. With walls at (2,1) and (3,0), going from (0,2) to (4,0), that probably draws the search toward the goal and fixes a dearer path. The estimate probably doesn't fit how step costs are counted. Ranking by `process.Cost` alone makes this a uniform-cost search: it is slower, but it is guaranteed cheapest. Ties still go to the earliest node in `NodeList` because the comparison stays strict, so the test's expected cell sequence is deterministic.

I need two tests. The first pins the exact route "(0,2) (1,2) (2,2) (3,1) (4,0)". The second completes a search on an empty 3×3 world, then checks that `SetEndPos(0, 2)` returns true and resets the status to `None`. It then steps with `SearchStep` up to 100 times while the status is at or below `Progress`, and expects the straight route down the first column.